Every model class has an AddOnInit hook, but its flag has a different name in each class: doCopyConstructor, applyPrep, suppressChangeMarking, isInsert, isBlank, init. In NewCoPayTransaction the name is actively misleading: doCopyConstructor is true only in the parameterless constructor. Extension authors need one accurate name for this flag in every class.

In NewCoPayTransaction the parameterless constructor calls AddOnInit with true. The copy constructor, the SqlDataReader constructor and the later copy-values method all pass false. So the flag actually means "called from the default constructor", and the name doCopyConstructor says the opposite. The other classes use other names for the same flag. The values are right and only the label is wrong, so I rename the argument to isDefaultConstructor and keep every true and false as it is.

Named arguments bind by name, so AddOnInit's declaration has to change too. It is probably a partial method or a base method. Any hand-written implementations in extension files also need their parameter renamed and their logic checked, or the build breaks.

A few call paths need care. The reader constructor chains this(), so it runs the hook twice: first with true, then with false. The copy constructor calls the hook only inside its non-null branch. The values method calls it with false even when its argument is null. A test should pin down all three of these call sequences.